Code that only knows parameters through the shared interfaces cannot build a proper editor for them. It can turn a raw value into processed text but not back. It cannot learn how far a numeric value should move per step, how long a text may be or which characters to accept, or what choices a combo offers. So any generic editor has to reach into the concrete database classes or guess. These facts need to be available through the interfaces so that numbers, texts and combos can be edited correctly without that knowledge.

CBaseParameter already has a getRawFromProcessed that mirrors getProcessedFromRaw, but the interface only declares the processed-from-raw direction. Rather than change the visibility or signature of the existing method, which derived classes may override, I will satisfy the new interface member with an explicit implementation that simply forwards to it. Any override still takes effect, and the class's own surface stays the same.

For numbers, the step a user expects is one unit of the last decimal in the EDIT format. I will find the '.' in formatEditValue and return 10 to the minus number of characters after it, or 1 if there is no point. So "0.0" gives 0.1 and "0" gives 1. This assumes the format is digits only after the point. A suffix in the format string would inflate the count, so that probably needs a look at which formats actually occur. For text, the MAX cell is the natural limit. When it is absent or does not parse through CMathHelper.tryParseInt, I fall back to the length of the default text, using an empty string for a null default. That fallback counts characters rather than bytes, which matters for non-ASCII defaults. isValid still accepts any text, so isCharInRange only keeps control characters out of typed input. Both members are virtual so a module class can tighten them.

For combos, the interface wants a linked table plus value and name column names. A combo's choices are its own entries, so I wrap entries in a small CComboEntryTable that exposes them as rows, with column constants for value and name. The interface also asks for rangeString, and the settings interface asks for moduleName. I need to check that the combo class and the settings implementation provide those, or add them.

Tests should check a few cases. stepWidth should give 1 for "0", 0.1 for "0.0" and 0.01 for "0.00". maxStringByteLength should honour MAX, fall back to the default length, and give 0 for a null default. isCharInRange should reject '\n' and accept a normal letter. The linked table should return entry names and values in table order. A raw-to-processed-to-raw round trip through the interface should return the original raw value.